The blacksmith screen has no end-to-end tests. We want tests covering its weapon list, equipping, selling and enchanting, plus a way to drive its slider. A new test class should be able to reuse the town test setup, rather than copying the login-and-load steps.

TownTests has three private static helpers. Town signs up and logs in a new member, runs an optional setup and checks that level 1 is loaded. Text reads a Text component at a path. Upload runs a sync coroutine on the AudioManager and waits 0.1 seconds. The blacksmith tests need all three. They seed the server with a stash, a current weapon and scrolls, then clear the device copy, then open the blacksmith from the town.

I could copy these helpers into the new class, but then two copies of the town loading and upload waits would drift apart. Making them public keeps one setup path, and nothing in their behaviour changes. The blacksmith tests then pin down the slot names, the equip swap, the sale prices and the cleared stash. The runner also gains a slide command, and the scene gains a scrolling weapon list for the tests to drive.